Downloading inventory for a location currently wipes that location's previously downloaded records before the server report is even fetched. If the report call fails or returns nothing, the location is left empty and the user loses all of its inventory until the next successful download. In the same way, if a save fails partway through the final write, the open transaction is left hanging. The old records should stay in place unless a report has actually arrived, and a failed save should leave the database consistent.

Right now DownloadPrdtl2s gets the location, then at once calls GetPrdtl2sForLocation and deletes every record with IsDownloadRecord set, and only after that runs the mob_getinventory3 report. Every early return after that point, including the -2 path when the list dataset comes back null, runs after the delete has already happened. So a network hiccup or a bad script result throws away the location's data. The fix is to move the reset so it runs after the null check on the report result, once the report is in hand. I do not want to move it further down into the write transaction, where the parsed rows are saved. The code deliberately parses into memory first and saves them in one transaction. The deletes happen outside it. Folding them in would change the transaction's scope and would need a closer look at how DeletePrdtl2 and BeginTransaction interact. A failure while parsing or saving can still leave the location empty, and the comment has to say that honestly.

The other gap is the catch around the save loop. An exception from a save inside BeginTransaction escapes with the transaction still open. Calling Rollback() there undoes the partial save. I should check that Rollback() tolerates being called when the exception came before BeginTransaction, or when it came after the commit. Tests should pin two things. First, a null report result leaves the existing download records intact. Second, a failing save leaves no new rows and no open transaction.